The queue-size and timing properties in the BriviNex.EasyOpc.AlarmsAndEvents.Engine namespace carry long stacks of test attributes whose arguments are all wrapped in casts like (int)(2222) or (int)(DefaultRequestQueueSize). The casts do nothing, since the values are already ints. They make the attribute lists hard to read and harder to check against each setter's range. The wanted outcome is plain, readable attribute arguments with exactly the same meaning: the same values, the same runtime types and the same default values, so the property-behavior tests keep passing unchanged.

Today every ValidValueAttribute, InvalidValueAttribute and DefaultValue on RequestQueueSize, LinkCallbackQueueSize, ResponseQueueSize, BrowseNodesChunk and the link retrial period property wraps its argument in an explicit int cast, often with extra parentheses. Examples are (int)(33333333), (int)(-2147483648) and (int)(DefaultLinkRetrialPeriod). The attributes state each property's contract: which inputs the setter accepts and which must throw ArgumentOutOfRangeException. The doc comments say these lists have to agree with the setter's check, which is 1 or more for the queue sizes and 0 or more for the retrial period. The casts are noise that hides the actual numbers and makes that agreement harder to check by eye.

The casts are redundant because every literal involved already has type int. 1, 2222, 33333333 and 2147483647 are all within int range. 0 and -1 are ints too. The one worth a second thought is -2147483648. In C#, the compiler treats the negation of 2147483648 as an int literal of int.MinValue, not as a negated long, so dropping the cast still produces an int. Whatever parameter type the custom ValidValueAttribute and InvalidValueAttribute constructors take, most likely object, the boxed value stays System.Int32 either way. That matters, because a test harness that assigns these values to an int property would fail on a boxed long.

The DefaultValue cases need more care than the literals. DefaultValueAttribute has many constructor overloads, so the type of the argument picks the overload, and the overload sets the type of the stored Value. Removing (int) from DefaultRequestQueueSize, DefaultLinkCallbackQueueSize, DefaultResponseQueueSize, DefaultBrowseNodesChunk and DefaultLinkRetrialPeriod is only a no-op if those constants are declared as int. I expect they are, since the properties are int, but I still need to check each declaration. If one of them turned out to be long or short, the bare form would bind to a different overload. Designer reset and serialization checks would then compare an Int32 property value against a default of another type and quietly stop treating it as default.

I could instead rewrite the values as int.MaxValue and int.MinValue, which would arguably read better. I'm keeping the literal digits so the cleanup stays purely syntactic and the attribute lists still line up with the values the comments talk about. I'm also leaving the attribute order, the PropertyBehaviorAttribute(true) markers, the Description strings and the Editor attribute on the retrial period as they are. Nothing in the behavior of these properties or their setters changes.

The same pattern of redundant casts appears elsewhere in the solution, for example DefaultValue((string)null) and other explicit casts in attribute arguments. Tidying those is a natural companion to this work. Each of them needs its own overload check, because a bare null can bind differently than a typed one, so I won't assume those are equivalent without looking.

A test should pin down that for each affected property, the ValidValue and InvalidValue attribute values read back by reflection are Int32 with exactly the listed numbers. That includes int.MinValue for -2147483648 and int.MaxValue for 2147483647. The existing property-behavior tests should accept the valid values and see ArgumentOutOfRangeException for 0, -1 and int.MinValue, or for -1 and int.MinValue on the retrial period. A check that each DefaultValueAttribute.Value is an Int32 equal to its constant would catch any accidental overload change.